A shop entry that uses a custom price layout and is priced in coins does not show its price. It expects a "(Coin …)" label the layout does not have. Custom layouts should get their own price label filled for coin items, as they do for other items.

Today IAPInfo checks whether the item type is ShopItem.Type.Virtual before it looks at isCustom. Any coin item therefore writes "(Coin {name})" into sysFontLabel, whatever the layout is. A custom entry such as hint_coin may only wire up sysFontLabel2. For it, that write probably fails on a null label, and the custom branch that would fill sysFontLabel2 never runs. I could guard sysFontLabel against null, but the custom label would still stay empty. The fix is to let isCustom take precedence by sending virtual items to the "(Coin …)" label only when the entry is not custom. Non-custom coin items keep their current text, and the priceIndex fallback to column 0 stays as it is.

The test builds an IAPInfo for hint_coin with isCustom set and only sysFontLabel2 assigned. After one frame it checks that sysFontLabel2 reads "(10)", which pins down that the entry needs nothing beyond the label it shows.